The shared test class that the screen, input and return tests lean on for starting the program, answering dialogs, typing into fields and settling the UI still has the placeholder name JobTests1. That says nothing about what it does, and it reads badly in every test that calls it and in the doc comments that point to it. It should have a name that says it holds the return-job tests and helpers. Every caller and reference across the test suite should follow, with no change in behaviour, so the suite reads clearly and still builds and passes as before.

In this file every helper call goes through JobTests1. NewReturn calls JobTests1.Start, then creates or opens the document inside JobTests1.WithDialogs with JobTests1.Subject(program). Save clicks "tsbtnSave", which it finds through JobTests1.Get. Included opens and adds an attachment. The individual tests use JobTests1.Field, Type, Get and Settle. Dispose builds a throwaway JobTests1 and disposes it so the shared teardown runs. The name is a leftover numbered placeholder, and a reader can't tell from it that this class is the central harness for return documents.

I'm renaming the class itself to ReturnJobTests rather than adding an alias or a wrapper class with the new name. A wrapper would leave two names for the same helpers and split the callers between them. A using-alias per file would hide the old name but keep it in the declaration and in the doc comments. A plain rename keeps one name everywhere, and the compiler will catch any caller I miss. The class declaration lives in another file, and I still need to go through that file and rename it there along with any nested or partial parts.

The change here is mechanical. Every JobTests1 becomes ReturnJobTests, and the arguments stay exactly as they are: the program names "Fineus" and "Pelias", the years, the control names such as "silFlowLayoutPanel", "cbTransformationJoin" and "silTextBoxPolje17", and the expected texts "250.000,00" and "20.000,00". Dispose still creates an instance and disposes it, just of the renamed type. That means the class keeps a public parameterless constructor and IDisposable, so the rename must not touch either.

The other test classes need the same treatment. That includes ScreenInputTests, FineusMainScreenTests, and the Pelias attachment tests that call Send for WM_LBUTTONDOWN and WM_LBUTTONUP. Their doc comments mention JobTests1 by name, for example the cref-like mention of TypedValuesAreCalculatedIntoTheComputedFields and "as JobTests1 starts it". Those comments should name ReturnJobTests too, or they will quietly point at nothing. JobTests2 is a separate class and a different concern, so I leave its name alone even though it sits right next to these calls, for example JobTests2.Answering.

There are a few edge cases. Any string or reflection use of the class name, such as xunit collection names or test filters in scripts, won't be caught by the compiler. I should search the solution for the text "JobTests1" and not rely on the build alone. If the class is tagged with a collection or fixture attribute, the test classes that share state with it must keep the same grouping. Otherwise the UI-bound tests might start running in parallel. That still needs a look. The file name of the class should probably follow the type name too, for consistency.

No new test is needed, because behaviour doesn't change. The check is that the project compiles with no remaining JobTests1 references. After that, the existing tests have to pass unchanged, for example TheLastFieldOfTheFineusV010MainScreenIsReachedAndTicked, the Pelias scrolling and tax-row tests, and the grid test expecting "20.000,00". That shows the rename kept every helper's behaviour and the shared teardown intact.